The test base class has a protected helper for reading a UI slider's current value, and it is named `Slider`, the same as the Unity UI component type it looks up. Inside the test classes, a call like `Slider ("speed slider")` reads as if it refers to the component type rather than a number. The shared name is confusing and could trip up name lookup as the tests grow. I want the helper renamed so that its name says it returns the slider's value. All existing car-selection assertions should keep checking the same values.

In the abstract `Game` base class, the static helper `Slider(string name)` finds the object by name, gets its `Slider` component and returns `.value` as a float. The car-selection tests then compare that result to fixed numbers such as 0.1f, 0.35f, 0.68f, 1f and 0.67f. The helper's own body already shows the problem: `GetComponent<Slider> ()` sits inside a method that is also called `Slider`. The compiler probably resolves the type argument correctly, because only types are considered there. A reader still has to stop and work out which `Slider` is meant, and any later code in these classes that uses `Slider` as a type, or as a plain name, risks clashing with the method group.

I could keep the method name and fully qualify the component type, or add a `using` alias for it. That would only fix the one line inside the helper. Every call site would still read as the type name, and the clash would remain for any future code. Renaming the helper to `SliderValue` solves both problems. It also matches the helper's actual job, which is to return a number, and it sits well beside `Shown`, which returns a bool. No behaviour changes: the lookup and the `.value` read stay exactly as they are.

Every call site has to move to the new name. Here that means the speed, accel, agility, energy and recharge slider assertions in `CarSelectionTests`. I still need to search the rest of the file and any other `Game` subclasses for remaining `Slider (` calls, because a missed call will stop the project from compiling. The tests need no new assertions. They should pass unchanged with the same expected values, which confirms the rename kept the behaviour the same.